The collection tests reach into the game's objects to act. They pick an item slot by its internal item id, or a reminiscence group by its card id, and invoke its handler directly. They also seed a second degree straight into the player record on the server. None of this checks what a player would see or do, so a test could pass while the wrong row opens or the screen is misleading. The tests should tap rows by their place on screen, confirm which item the opened dialog names, and earn the extra degree in the game the way a player does.

Today `UseItem` takes a `ushort` item id. It finds the `CollectionItemSlot` whose `m_item_id` matches and calls `ClickItemDetailBtn` on that object through `Game.Call`, then taps the use button of the dialog. The reminiscence test does the same with `CollectionReminiscenceGroupSlot`, keyed on `m_dataGroup.card_id`. The config test opens the collection with a setup lambda that inserts degree 4 into `p.Degrees`. Each of these skips the layer the tests are meant to cover, which is what is on screen and what a tap reaches. A slot found by a field value gets clicked even if it is hidden, out of order, or showing the wrong name.

So I want taps by path and position, `ItemSlot(Clone)[n]/CollectionItemSlot.ClickItemDetailBtn`. Position alone says nothing about which item the row holds, so opening a row must also check the detail dialog. I'll split an `OpenItem(game, place, item)` helper out of `UseItem`. It taps the row, waits two frames, and asserts that `DETAIL + "Name: " + item` shows, passing `game.Screen()` as the failure message. `UseItem` then calls it and taps the use confirm. The refused exp-ticket path needs only the open, not the use, so it calls `OpenItem` directly in place of its hand-rolled `Game.Call`. I'd rather keep the item name as a parameter than drop the check. The name is what a reader recognises, and it turns an off-by-one place into a clear failure.

The places are the real order of the list at each moment, and that order changes as items are used up. The exp tickets sit at row 4. 経験値3倍チケット takes row 4 when the dialog is reopened, probably because the 2倍 ticket's row goes once its one copy is spent. Once the unit-box ticket at row 5 is used and its count reaches 0, 補給缶(小) moves into row 5. 演習チケット stays at row 3 for both uses, since one copy is left. The expendable tab's gacha ticket is row 1, and 高速解析チケット is row 3 in its own test. The name assertion is what protects these assumptions. For reminiscence, カエデ's group is row 2 and レイカ's is row 1. The existing assertions on the closed scenario slot and on "レイカの決意" already confirm that the right group opened.

For degrees, I'll drop the injected degree. Instead the test opens the group view, taps `CollectionGroupSlot.ClickRewardBtn`, and waits until `player.Degrees.Contains(4)` and the game is idle. Then it returns twice to Home and enters the collection again, so the config screen reads the degrees afresh. Reordering `Degrees` from the test would be the wrong fix, because a real reward probably appends. That means the held degree is first and 4 is second, so the degree button tapped becomes `BtnPrefab(Clone)[2]/CollectionDegreeBtn.OnPush`. The comment changes to say which degree is held first and which is taken. The count and max checks of 2 and 4 stay.

The same approach applies in the other suites. The Home test earns degree 4 through the collection reward instead of adding degree 3 to the player, and taps the second `HomeDegreeBtn` rather than pulling `m_BtnList` out. The help test taps `CategoryBtn` and `TitleBtn` by place, which removes its `Click` helper. It then asserts the title or content text to show what opened.

The tests should pin down several things: the dialog's item name for every row opened, the ticket in use after the exp ticket, the item counts after the unit-box ticket's use and after each refusal, and player.Degree becoming 4 after tapping the second degree button.